Settings saved on exit currently include values the program never set, such as the version, so an update keeps reporting the old build's version. A setting that was never set should follow the default of the build that runs. Settings the user actually changed, including the line ends of the light settings, must still come back after a reload.

Right now MySettings_SettingsSaving assigns every PropertyValue back to itself. Under Mono that marks every value as serialized, so everything gets written to user.config, including values still at their default. The test SavedSettingsComeBackAfterAReload checks the light settings and that version comes back as v0.9.0.2. That check hides the problem: once version is written, a newer build keeps reading the stale value instead of its own default. What I want is for the save to write only what the program set or read from user.config. Mono decides UsingDefaultValue only when a value is read, and it writes an unread value blank. So I read each value once, then remove it from PropertyValues if it is still at its default. I iterate over a copy of the collection because I am removing from it while looping.

The test has to act like an update. It saves the light settings with a CRLF, then temporarily changes the version property's DefaultValue to v0.9.0.3 and reloads. After the reload, the light settings should come back with their line end, and version should show the new default. A Finally block restores the old DefaultValue and reloads again, so later tests are not affected.